When a file is added to the incoming map, an existing entry is matched by file name alone, ignoring case. A file with the same name in a different channel can therefore be reused or overwritten. Matching should only consider entries in the same channel.

Right now, once TryGetFileMapEntry finds an entry for fn, the code checks whether that record is the latest revision and not deleted. If both hold, it reuses the record. The lookup is by name only, so the record it returns can belong to another TopicID. A same-named upload in one channel then collides with a file in another channel. Changing TryGetFileMapEntry itself would affect every other caller, which probably still wants name-only lookup. So, inside the existing branch, I search this.Files.Values for a record with a case-insensitive name match whose TopicID equals channelID ordinally, treating null on either side as empty. The record must also be the latest revision and not deleted.

If nothing qualifies, fileRec becomes null, and the follow-up latest-revision check needs a null guard so the code falls through to creating a fresh entry. The inner IsLatestRevision and IsFileDeleted checks become redundant but stay harmless. Tests should cover two things. First, the same name in two channels yields separate entries. Second, the same name in the same channel, with different case, reuses the existing entry.